The serial-port watcher can keep the application running after its window closes. Its thread loops forever, and the only way out is an abort in Dispose, so if the window closes some other way the process stays alive. The poll also reads the shared port list while the UI thread may be rebuilding it, which can give wrong comparisons or exceptions. The process should exit whenever the window closes, and port-list updates should be reliable.

Today the constructor starts SerialPortWatch on SerialReflush as an ordinary foreground thread. That method loops with while (true), polling once a second, and the abort in Dispose is its only exit. If Dispose never runs, the thread keeps the process alive. Setting IsBackground before Start lets the thread end with the process however the window closes, and the abort can stay as the normal path. I also want to update the comment in SerialReflush to say this.

The second problem is shared state. The polling thread compares PortNamesOld with portName, by count and then by name at each index. The UI thread, probably inside a dispatcher call, clears portName and refills it with PortInfo entries. A rebuild during the comparison can make an index read fail or give a wrong result. I will lock on portName around the comparison statement and around the Clear-and-Add block. Assigning Port.ItemsSource and selecting the last port stay outside the lock. Two things need checking: portName must never be reassigned, or the lock object changes, and the polling thread must never make a synchronous dispatcher call while it holds the lock, or it would deadlock with the UI thread. A test should close the window without calling Dispose and confirm the process exits. It should also add and remove ports repeatedly and confirm the list follows without exceptions.